A single stroke-and-release can currently be scored more than once, or scored after the cat has already reacted to it. The game should award at most one point per petting attempt: once the cat has reacted, a later release in the correct window must not add a point. Scripted play in the test player should also start with the hearts and "let go" indicators hidden and drive pause, unpause and retry through the game's own pause system. The test player should then match real play, so these scoring rules can be tested.

The `Player` harness keeps its own `pauseSystem` field and calls `Pause`, `Unpause` and `Retry` on it. The game code reaches the pause system through `PauseSystem.Instance`, so the harness may not use the same path as the real game. I'll make `PauseSystem` set its instance in `Awake`, keep the harness's `AddComponent` result as a local only, and route the pause, unpause and retry commands through `PauseSystem.Instance`. That way the tests exercise the same singleton the game relies on. The harness also never deactivates `hearts` and `letGo` at setup the way it does `gameOver` and `gameOverPanel`. Their starting state is probably wrong for a fresh round, so I'll set both inactive there too.

The real fix is in `PettingSystem`. The correct-petting branch doesn't check `catHasReacted`, and `Reset()` runs even when no petting is ongoing. Guarding on `!catHasReacted` and moving `Reset()` inside the `pettingOngoing` block should stop a second point after the cat has already reacted. `CountdownSystem.StartCountdownTimer` should also stop running coroutines first, so a retry doesn't leave two countdowns running. The test should build on the existing wrong-release case: stroke until `letgo=on`, wait 0.6, release, and assert `score=0`. It should still assert that nothing vibrates.